The summon gacha panel code names gacha kinds through `SUMMONGACHA_TYPE` members that repeat the type's own prefix, as in `SUMMONGACHA_TYPE.SUMMONGACHA_LEGEND`. This makes every check noisy.

The gacha scene also turns a side-menu index into this type by casting. The order and values the menu depends on are not stated anywhere near the type.

I want the members renamed without the redundant prefix. I want the type documented as following the menu order, with legend first and selected by default. Every caller should be updated so the legend, hero and memory panels behave exactly as they do now.

`SummongachaNomalPanelCtr` keeps a `summonGachaType` and branches on whether it equals `SUMMONGACHA_TYPE.SUMMONGACHA_LEGEND`. Legend is the only member this class names. The others fall into else branches. The check appears in several places:
- the setup that reads `current_legend_week`
- the label that shows the fixed cost of "50" pieces
- the step that disables the gacha button
- the week refresh
- the two-week card list
- all three checks in `ReActiveGachaButton`, which reads `legend_piece_count`, appends "50" and compares `currentPiece < 50`

None of that logic needs to change. Only the spelling of the enum member does.

The real need sits in the type itself. `GachaSceneManager` casts menu indices 0 to 2 into `SUMMONGACHA_TYPE`, so the numeric values form a contract with the menu layout. Leaving them implicit is fragile. I'm giving the enum its own definition with explicit values: `LEGEND = 0`, `HERO = 1`, `MEMORY = 2`. I'm also adding a summary saying the values follow the menu order and that legend comes first and starts selected. Dropping the `SUMMONGACHA_` prefix from the members is the readability half of the same cleanup.

I considered keeping the old member names as extra aliases that map to the same values, so callers could migrate slowly. I decided against it. Two names for one value invite mixed usage, and a compile error at every old reference is a useful checklist here. Wherever the enum was declared before, that declaration has to go, or the type will be defined twice.

The main edge case is value stability. If `summonGachaType`, or any other field of this type, is serialized by Unity in a scene or prefab, it is probably stored as an integer. So the explicit values must match whatever the old members resolved to, and legend must stay 0. I still need to confirm the old ordering before relying on that. The cast in `GachaSceneManager` is only sound if the menu really has exactly these three entries in this order. That needs a look as well.

Beyond this file, every reference to the old member names must be updated, including `GachaSceneManager` and probably other gacha panels and managers, until the project compiles cleanly.

A test should pin down several things:
- `(SUMMONGACHA_TYPE)0`, `1` and `2` map to `LEGEND`, `HERO` and `MEMORY`.
- A legend panel still shows a cost of 50 and keeps its button disabled while `legend_piece_count` is below 50.
- The button re-enables through `ReActiveGachaButton` once pieces suffice.
- A non-legend panel still takes the else branches.